The validity value source for a pending order's stop-loss protection cannot be built or cleaned up properly. It needs to wire together the trade side, the protection price, and both the regular and guaranteed stop-loss price limits. Those limits have to be measured from the order's entry price, so they track the order line while it is dragged. Whenever any of these inputs changes, the source should recompute. When it is disposed, it should release what it owns and stop listening to its inputs. The position and take-profit counterparts need the same behaviour.

The class already has a CalculateValue override. It asks the stop-loss buy/sell validator for an error, passing the trade side, whether the protection is a guaranteed stop-loss, the protection price, and the guaranteed and regular limit values. It treats "no error" as valid. What is missing is the construction that supplies those fields, plus any reaction to their changes. Without subscriptions, the cached boolean would never be invalidated, so the validity indicator would go stale when the user moves the price or the limits shift.

I'll add a constructor that calls the base with ThreadKind.Main, because these values drive UI. It stores the trade side context, protection price source, validator and the StopLossPendingOrderProtection. The important choice is which limits to use. The position counterpart uses the factories' CreateForMarketOrder, since an open position is protected against the market. A pending order is different: its protection is relative to its entry price. So I create both limit sources through CreateForPendingOrder, passing the symbol context, trade side context and the IEntryPriceContextDisposable. That way the limits move with the dragged order line. Reusing the market-order factories would look simpler, but it would validate against the wrong reference price.

Ownership drives the Dispose design. The two limit sources are created here, so this class disposes them. The protection price source and the contexts come from the caller, so I only detach from them. Dispose removes the four Invalidate handlers: trade side ValueChanged, protection price Invalidated, and both limit Invalidated events. It then disposes the two limit sources and finally calls base.Dispose. Unsubscribing before disposing avoids a late invalidation reaching a half-torn-down object. Unlike the take-profit pending source, I don't keep the entry price context in a field, because only the factories need it. Whoever owns that context still needs a look to make sure it outlives these sources. The sibling classes (stop-loss and take-profit for positions, take-profit for pending orders) get matching constructors and Dispose methods, and callers that build these sources will need to pass the new arguments.

Tests should check several things. Changing the trade side, the protection price, or either limit raises invalidation and yields a recomputed value. The pending variant requests limits from CreateForPendingOrder with the entry price context. After Dispose, none of the inputs triggers Invalidate, and both limit sources have been disposed exactly once while the protection price source has not.